The DungeonTutorial component still reads the current scene name through BFSApplication.loadedLevelName. Most of the project is moving to the JALVIBEXApplication helper for scene queries and scene loading. Other components like QuestArrowManager, DungeonManager and InvitationReceivedPopup are being moved over at the same time. The tutorial should use the same helper so that every scene-name check in the game goes through one place. It should keep the same scene names and flag conditions, so the treasure-room, first-quest, first-damage and first-objective hints appear exactly when they do today.

Today DungeonTutorial gates each hint on two things. The first is a flag on PersistentPlayerData.m_PlayerData.m_TutorialData being false. The second is BFSApplication.loadedLevelName matching a literal scene name. The treasure-room coach checks for "TreasureRoom" and then pauses scrTimeKeeper until FirstTreasureRoomShown resumes it. FirstDungeonCheck, ShowFirstDamageScreen and ShowFirstObjectiveCompletedScreen all check "scGameLevel_Dungeon". There is nothing wrong with the logic itself. The need is consistency: the same check is being moved to JALVIBEXApplication.loadedLevelName across managers, popups, AI behaviours and skills. Leaving this file on the old class would split scene queries between two helpers.

I only swap the class that provides loadedLevelName. The literal strings, the flag checks, the pause calls and the ShowHint calls stay as they are. Someone might suggest pulling the scene names into constants or a helper like "IsDungeonScene" while I'm in here. I'm not doing that, because every other file in the migration keeps its literals, and changing the form here would mix a refactor into a rename. I assume JALVIBEXApplication.loadedLevelName returns the same value BFSApplication did, including at the moment this component's startup check runs. That is worth confirming, because the treasure-room check runs early and pauses time. If it misfired, time would stay paused or the coach would be skipped.

I also still need to search for any remaining BFSApplication references elsewhere, including LoadLevelThroughBlank callers. A test should load the treasure room and the dungeon with fresh tutorial data. Each hint should show once and then set its flag. None of them should show in other scenes, and time should pause and resume around the treasure-room and damage hints as it does now.